The test for browsing user-defined attribute lists seeds its data in a form the repository probably never holds. It files the COLORS list and its BACKCOLOR attribute only under the SOLLAZO system at section SOLLAZO., so it never checks how real data is laid out. Real data most likely keeps the list and its attributes under $SYSTEM at $ROOT., plus a separate row for each section that uses the list. The test should use that layout and confirm that the browser shows only the list itself, not the section usage row.

Right now the test inserts one USRDEFATTRLST row for SOLLAZO/SOLLAZO./COLORS and one USRDEFATTR row under the same keys. It then expects the list browser to return exactly "SOLLAZO,SOLLAZO.,COLORS", with description "The colours", attribute BACKCOLOR and prompt "Back colour". That only shows the tool can echo back a single row. It says nothing about the realistic case, which is probably the one that matters: a list defined under $SYSTEM at $ROOT. and referenced from a section by a second USRDEFATTRLST row with the same list name. With both rows present, a browser that lists every row would show the list twice, or would attach the attributes to the wrong owner.

I will seed both USRDEFATTRLST rows, the $SYSTEM/$ROOT. definition and the SOLLAZO/SOLLAZO. section row. A small loop over the two system names with the same statement is enough, since the path is the only other field that differs. A comment will say that the section row is there on purpose and must not appear in the list. The USRDEFATTR row moves to $SYSTEM/$ROOT., because attributes probably belong to the definition and not to the section that uses it. I am not changing any production code, so the fixture has to match what the tool already expects. If the assertions fail, I will need to look at the browser's query.

The test should pin down the following. arrLists holds exactly one entry, "$SYSTEM,$ROOT.,COLORS", so the section row is excluded. The description, attribute name and prompt still resolve to "The colours", BACKCOLOR and "Back colour". iStep still reaches 2.